When the scene is built and first starts, the main menu never appears. Start tries to load the main menu prefab and its button group, and the run only logs the failure and carries on. The menu should come up on first start, with the coin counter showing the saved value.

Right now the scene builder hands GodBLL an objUi that was made separately. It creates no SpawnPool objects. GodBLL's Start apparently looks pools up by object name: God itself, UI at "God/UI", and Sound under God. Those pools aren't there, so loading the main menu and UI_Button_Group fails. libaoView is also never set on GodBLL, even though objLiBaoView already exists. That probably breaks code reached once the menu loads.

My plan is to put a SpawnPool on objGod and create child objects named "UI" and "Sound", each with its own pool, parented to objGod. Then god.objUi gets pointed at the "God/UI" child, not at the old standalone object. Otherwise the UI would sit outside the pool that spawns into it. I also add LiBao_View_CS to objLiBaoView and assign it to libaoView. The test should run for more frames, set attrJinBi up front, and assert that MainMenuBLL.ins exists. It should also check that the JinBi NumRunning under God/UI counts up to 1234.